The bomb damage scaling in this script is hard to follow because its locals are called `num` and `num2`, which say nothing about what they hold. Give them descriptive names so the percent-based damage calculation reads clearly, with game behaviour left exactly as it is.

Today the method reads "bomb_damage_percent" from `_behData`. If it has at least one value, it divides the first by 100 and multiplies `go.Damage` by that factor. It then reads "damage" and rewrites it with a single-element array only when the param is missing, is not exactly one element long, or differs from the computed value. The logic is fine; the opaque names are the problem. I'll rename them to `damageFactor` and `bounceDamage` and keep the existing comment, since it already explains the rewrite condition. This is part of the same cleanup that gives `num2` in the HUD `Draw` method a meaningful name.

While I'm here I'll drop the explicit `(float)` cast on `go.Damage`. Multiplying by a float operand already yields a float whether `Damage` is an int or a float, so the result should be the same. The reuse of the `floats` variable, the exact float inequality check, and the single-element array stay as they are.

A test should check two things. For a given percent and `Damage`, the written "damage" value must match what it was before. When the stored value already equals the computed one, no `SetParam` call should happen.